Submitting a posting adjustment fails after the user confirms the authorization dialog. It can throw a cross-thread control error, and on machines whose regional date separator is not a slash the trading date fails to parse. Submission should work reliably on any locale.

The authorization prompt reports its result through a callback. When the result is DialogResult.OK, that callback calls insert(tr.userName, tr.password) directly. The callback probably runs off the UI thread, and insert reads form state such as the trading-date label, so touching controls there can raise a cross-thread exception. Marshalling the call with this.Invoke as a MethodInvoker keeps insert on the form's thread without restructuring it.

The second problem is in insert itself. It parses invailDate with DateTime.ParseExact using "yyyy/MM/dd" and CultureInfo.CurrentCulture. In a format string, "/" stands for the culture's date separator. So where the separator is "-" or ".", the label value (set in PostingAdjUI_Load as yyyy/MM/dd) no longer matches and parsing throws. Passing InvariantCulture would fix that spot, but I'd rather call getDate so the conversion to yyyyMMdd stays consistent. I still need to check that getDate accepts the slash form from the label and always returns yyyyMMdd. A test should run the conversion under a culture with a non-slash separator and check that the output is yyyyMMdd.